Most race tests skip the controls they claim to cover. They call handler methods straight on the GUI objects, for example the accelerator, brake and lean handlers, the save-me and buy dialogs' click handlers, and the Escape key instead of the pause button. So a button that is missing, misnamed, hidden or wired to the wrong handler still passes. The race tests should press and click the on-screen buttons the way a player does, panel by panel. They should also cover the finished panel's Next button, which should lead back to the map with the unlocked level's dialog open.

Right now the ride, finish, fail and boss tests reach into the controllers. They call gui.AccBtnOnPress, BreakBtnOnPress, LeftBtnOnPress, UseGas, SaveMe, NotSaveMe and Replay. They call BtnClick or ButtonClick with a synthetic Button("…"), or open a dialog with gui.DialogShow(PlayGameDialogType.BuyPower). J19 pauses with Input.PressKey(KeyCode.Escape). None of this checks that a button with that name exists under the right panel, is active, and is hooked to that handler. The tests prove the handlers work, not that the player can reach them.

I'll use two helpers: Press(panel, name[, false]) for hold buttons and Click(panel, name) for taps. Each one finds the named child and drives it like input would. For that to work, the test scene builder has to create these buttons and wire them to their real handlers. That means the HUD's Acc, Brake, Left, Gas Button and Pause Button; btnSaveMe and btnNotSaveMe; btnBuy on the buy-gas and buy-power dialogs; the finished and failed panels' buttons; and the boss dialog's btnNext. Clicking by name instead of calling methods also moves a few flows onto the path a player would really take, and that exposes timing I had been skipping.

The finished panel's buttons are only usable after its intro, so I run the engine 3.6 s after CrossFinishLine before clicking btnReplay. In J18 I set Power to 1 only after that wait, so whatever the finish does to power cannot blur the check that a short replay opens the buy-power dialog. The buy-power check in the gas test no longer opens the dialog by hand. It finishes the level and clicks btnReplay with Power 1, and that replay wants two hearts. With 30 jewels the purchase sends the player to the store and Power stays at 1. With 58 jewels it brings Power to 30 and jewels to 0. For races that must reach the finish, the scene's default level task becomes condition index 5, at most two deaths, so a blank track can meet it. The garage picker tests likewise have to finish the race before clicking SelRider or SelMoto.

The pause button is hidden until the tutorial is over, so J19 first asserts playUI.btnPause is inactive in a newbie race. Then it clears NewbieStatus and races again before clicking Pause Button. Resume goes through the pause panel's btnResume instead of PauseUI.BtnClick. For the throttle, the old test released the accelerator and braked at the same time. I'll split those steps. After letting go, the rear wheel's angular velocity must not grow (≤). Only then does pressing Brake have to slow it (<). This way coasting and braking are told apart.

I also want the Next path covered end to end. After the stars show, clear NewbieStatus and register the home page without services, then click btnNext. That should load HomePage with LevelIndex 4. Because this test started at the race, the home page's first load shows the title, so I click the start button. After 4 s the map should be active, with its detail open on LevelDetailUI.levelValue 4. Server has to be non-null here, so I assert that first.

The tests should pin down that each named control exists on its panel and is active when it should be, and that it reaches its real handler. They should also keep the outcomes the old assertions checked, such as gold, jewels, power, gas, time scale and panel visibility. Each still ends with AssertNoErrors.